The geo-object configuration code is hard to read. Members of GeoObjectRef and GeoObject go by opaque names: the shared id repository is `amwn`, parsing an id string is `wri`, and the object name is `amwl`. Helper parameters elsewhere are called `a`, `b` and `x`. As a result, nobody can tell at a glance what the configurators are doing when they build schemas, deserialize ids or report errors. I want these names made self-describing across the configurators and related helpers. Behaviour and error messages must stay exactly as they are.

In GeoObjectConfigurator, the schema builder types the "id" field against `GeoObjectRef.amwn`. Deserialization reads the key through that same object. Both the "Mismatching #: '#'" and "Unknown #: '#'" errors take the display name from `amwn.Name`. So `amwn` is plainly the shared repository or registry of geo-object references, and the name says nothing of that. I'm renaming it to `Repository` and updating every use in this file. Each use is a plain member access, and none of the message texts or control flow depend on the name.

This rename is not local. GeoIdConfigurator uses the same member for its "Invalid #: '#'" message, and it parses ids with `wri(string)`, which becomes `Parse`. While I'm there I'll drop the redundant `text2` alias, since it only copied `text`. The string-argument `wri` is Parse, but Datum also calls `wri(this)` to build an id from an object, and that needs a different name, `FromObject`. Its `amwl` reads as the object's name and becomes `Name`. The single-letter parameters in CrsBuilder and CoordinateSystemWktParser get the same treatment. In `SetAxisValue`, the parameter named `unit` would clash with the existing local, so the local becomes `slotUnit`. I need to check every other caller of these GeoObjectRef members across the project, because a missed reference would break the build.

Nothing in the logic changes. A useful test feeds a config with an unknown id and one with a mismatching id, then asserts the exact error texts and kinds. A second test round-trips a Datum through its config value to confirm `FromObject` and `Parse` still agree.